The platform import/export dialog does not remember its settings between runs. The operator has to re-enter the mode, address and similar choices every time. The settings should come back the next time the same operation is opened on the same machine and user.

The dialog looks up its saved ZPPUB_JSPTJH_Sel with "UserOid=?". The key is GVar.SVar.UserMACBS with the operation name (sel.ToString()) appended. When nothing is found, it creates a new object, but it sets UserOid to the bare UserMACBS tag. So the key written never equals the key searched for. Each run misses the earlier object and starts blank, and orphan records probably pile up under the bare tag. The fix is to give the new object the same composite key the lookup uses. Changing the lookup to the bare tag would be the wrong direction, because then import and export would share and overwrite one settings row. The operation suffix keeps them apart.

Records already saved under the bare tag will simply not be found. That seems acceptable for settings. I'll update the comment so it says the new object gets the full key. A test should run the export dialog once, change a field, and reopen it. It should see the same object come back with the value kept, and a separate one for import.